The theme object that VisualStudioColorProvider fills in, and that the editor taggers read, uses single-letter fields such as theme.r, theme.w and theme.s.f. Nobody can tell from these names which Visual Studio colour or font each one holds. Code that reads the theme, for example the deleted-text adornments in ChangesetTagger, has the same problem. Mixing up two fields is easy and hard to catch in review. The fields should have names that say what they hold, such as keyword colour, selection background or editor font size. Behaviour must stay exactly the same.

Right now the provider reads Visual Studio's fonts and colours and writes them into fields named with letters. The nested source-code group is `s`. Its `a`, `b` and `g` get the Keyword, String and Comment foregrounds. Its `c` and `e` get the Plain Text foreground and background. Its `f` and `d` get the editor typeface and size. At the top level, `t` and `h` hold the Selected Text colours and `v` holds the urlformat colour. A long run of letters holds the environment combo box and tool window colours, and `w`, `x` and `o` hold the popup colours. The only way to learn what `theme.k` means is to read the string passed to GetWpfThemedColor next to it. Consumers have no such hint. ChangesetTagger reads `EditorFont.s.c` for the struck-through foreground, and nothing on that line tells you it is the plain-text colour.

The root problem is naming, not logic. So I am renaming the fields on the theme type and its nested source-code type, not changing how anything is computed. Other options are a comments-only pass or wrapping the letters in named properties. I reject both: they leave the cryptic names in place and double the surface. Where a field is written through `out`, as in `ToTypeface(out theme.SourceCode.Size)` and `out theme.TerminalFontSize`, it has to stay a field. A property cannot be passed by `out`. That also settles the question of fields versus properties.

For each name I follow the Visual Studio key it is read from, unless its role is clearer. `ToolWindowContentGrid` becomes `Grid`. `CommandShelfBackgroundGradientMiddle` becomes `ControlBackground`. The popup hover and popup entries become the AdvancedListItem selection background, background and foreground. The environment font becomes `TerminalFontData`/`TerminalFontSize`. The existing comment says the editor font falls back to the environment font, so I keep that fallback as `SourceCode.FontData = TerminalFontData` when it is null. I keep the fallback for an empty tool window text colour as it is, now written against `ToolWindowText`. The comment about the single Popup entry giving both a background and a foreground also stays, because the naming confirms what it says.

This is only safe if every reader is updated at the same time. ChangesetTagger changes its `s.f`, `s.d` and `s.c` reads to the new names. Its reader call `FontsAndColorsReader.i()` becomes `GetFontColorTheme()`, so that method is renamed as well. Other files that read the theme or call that reader need the same treatment. The compiler will flag any I miss, but I still need to grep for reflection or string-based access. Any serialization keyed on field names also needs a look. Saved or cached themes could silently lose values if they are keyed that way.

Edge cases are the ones already there. A colour with an invalid foreground or background flag leaves its field at default. A missing font category leaves FontData null until the fallback. A failed `OpenCategory` on the environment font skips it entirely, and then the fallback copies a null. None of this changes. I must make sure each renamed assignment keeps its own valid-flag check, and that `crForeground` versus `crBackground` stays paired with the right field. The selection foreground and background are the easiest pair to swap, so I will check that pair with extra care.

A test should build a theme from a fake color store with distinct colours per item. Each named field should come back with the colour of its source key: Keyword to Keyword, and Selected Text's background to SelectionBackground. The test should also check that the editor font falls back to the terminal font when the text editor category reports none. And it should check that ToolWindowText falls back to the system ControlText colour when the themed colour is default.